The service configuration tool launches four helper commands: InstallUtil to install, InstallUtil /u to uninstall, and NET START and NET STOP for the service. Each one starts a process and then drops the returned Process object without releasing it. Every click leaves an undisposed Process and its OS handle behind until garbage collection happens to reclaim it, so a session with many clicks piles these up. I want every launched process released as soon as it has been started. Launching, window style, arguments and the confirmation messages must all behave exactly as they do now.

In each of the four button handlers, the code builds a ProcessStartInfo with a hidden window and calls System.Diagnostics.Process.Start(startInfo). It then shows a "完毕" message box right away. Process.Start returns a Process instance that holds a native process handle, and nothing ever disposes it. The code never waits for the child to exit, and it never reads its exit code or output, so the returned object has no use. It only keeps the handle open until a finalizer runs.

The smallest fix is to dispose the returned object on the spot: Process.Start(startInfo)?.Dispose(). I considered wrapping each call in a using block. That adds nesting, and no code in the block would touch the process, so the single expression reads better. Disposing a Process releases only our handle. It does not kill or otherwise affect the child, so InstallUtil and NET keep running exactly as before. I also thought about waiting for exit and reporting success properly, since the existing comment points out that the message only means the command was launched. That would change behaviour and block the UI thread, so it is out of scope here.

Process.Start can return null, for example when an existing process is reused. The null-conditional operator covers that case, so the call cannot throw NullReferenceException. Any exception from Start itself still goes to the existing catch blocks, because the Dispose sits inside the same try. The message boxes, the argument strings (including stripping quotes from InstallServiceName), and the split between name and display name in the messages all stay the same. Other places in the project may also call Process.Start and throw away the result. I should probably search for them, but nothing else depends on this change.

Testing is mostly manual. For each of the four buttons, confirm the command still runs hidden, the service actually installs, uninstalls, starts or stops, and the same confirmation text appears. Then click the buttons repeatedly and check that the tool's handle count in a process monitor stays flat and does not grow with each click.